The guide-scene window closes itself by passing the bare number 25 to the GUI manager from every branch of its event handler. Many other windows across the project also close windows by raw numeric ids. These numbers do not say which window they mean, so a typo or a renumbering could quietly close the wrong window. I want every close call in the guide scene to name the window it targets, matching how other GUIs are being updated. The behaviour must stay the same: each tutorial step still closes the guide overlay and ends the step exactly as it does today.

In the guide-scene GUI's event handler, each branch that finishes a tutorial step calls CloseGUI(25) and then GuideStepEnd(iEnumStep). These branches are event 0, the timeout fallback in event 50, event 100, event 200 once iNormalAttackCount reaches 5, event 300 after the second skill, event 400 after the optional HP potion, and event 500 after FindMonster. The 25 is probably this window's own id, set when it is registered. Nothing at the call site says so, and the same literal appears seven times.

The problem is readability and fragility, not a wrong result today. A bare 25 looks the same as every other id, so a mistyped digit would compile and close some unrelated window. Its tutorial step would still end, which makes the slip hard to notice. The other GUIs are moving from literals such as 11, 757 and 804 to named window-id constants. I'll do the same here so a reader can check each close call at a glance.

I considered a private field or a local constant inside this class, or falling back to the parameterless CloseGUI() used elsewhere. A local constant would duplicate the id away from the shared definitions. The parameterless close depends on which window is current, and that could change the behaviour. Using the shared named id for the guide-scene window keeps the call shape exactly as it is. I must confirm that this named id resolves to 25. If it does not, the overlay would stop closing and the tutorial would stall. Apart from the argument, everything stays as it is. The attack counter still resets to zero before closing. The potion is still used only when HP_BUFF is non-null and iMaxStack is above 0. On timeout, the find-monster step still re-enters through GUIEvent(500) rather than closing directly.

Other literal close calls in the project still need a look, so the conversion is consistent everywhere. A test should drive each event type and check two things: the guide-scene window is closed, and GuideStepEnd receives the current step. For event 200 it should check that nothing closes until the fifth attack. It should also check that the named id equals the id the window registers with.